Saved user settings lose or corrupt some control states. A multiline text box with several lines is written into the one-line settings file as-is. The line breaks split the entry, so after a reload only part of the text comes back and the rest is misread. A panel whose parent is hidden at save time reads as not visible, so its own shown state is saved as hidden and restored wrongly. Both should round-trip exactly through a save and load. The settings test should cover both cases.

Right now UserSettings.Save writes each text box as name=Text, one entry per line, and Load assigns the value part back to Text. For a multiline box whose text holds "\r\n", the value spills onto following lines. On load, the second line probably gets treated as its own entry, or dropped. Panels are saved as name=Visible. WinForms reports Visible as false whenever any ancestor is hidden, so a shown panel inside a hidden parent is recorded as false, and Load then really hides it.

For text, I'll escape only multiline boxes with Regex.Escape on save and reverse it with Regex.Unescape on load. Single-line boxes keep their plain form, so existing files still read the same. The test text mixes a line break, an '=' and a backslash sequence ("C:\new"). That checks that escaping keeps backslashes literal and doesn't turn "\n" into a newline. It also checks that an '=' inside the value survives the key/value split. For panels, I won't save a panel whose parent exists but is not visible, so it keeps whatever state it already has. Trying to read the panel's own visibility flag instead would need reflection, which is more than this needs. CreateUniqueName also gets '=' replaced in names, so a name can't break the split.

The test extends the existing round trip. It adds a multiline box and a named panel inside an unnamed hidden panel. It clears the text before Load and asserts the exact text afterwards. For the nested panel, it makes the parent visible after Load and asserts the inner panel is visible, which shows its own state wasn't overwritten with false.